The sphere's scaling logic in `Update` hard-codes 5 as the number of blue balls that switches it from its small size to its large size. That magic number has to be kept in sync by hand with every other place that relies on the blue-ball total. Both size checks should refer to the one shared blue-ball total instead.

In `Update`, two conditions decide whether `transform.localScale` is lerped toward `escala`. One compares `numbolasazules != 5` alongside the 0.34/0.36 range. The other compares `numbolasazules == 5` alongside the 0.6/0.7 range. The literal 5 is the total of blue balls that marks the transition. If that total changes, both comparisons have to be found and edited together, and missing one leaves the sphere stuck at the wrong size. I am replacing both literals with `MaxBolasAzules`. I need to confirm it is declared in this class with the value 5, so behaviour stays identical.

I am deliberately leaving the boolean structure as it is. As the existing comment says, `&&` binds tighter than `||`, so the count only limits the lower-bound test. That is a separate question from naming the constant. A test should pin down that the sphere heads toward `escala` exactly as before. It should cover the cases where the ball count is just below and exactly at the total.